The JSON wrapper model classes decide equality by comparing their raw JSON text while ignoring letter case. Two objects whose values differ only in case therefore count as equal, yet their hash codes can differ. Equality and hashing should agree, and a difference in case should make two objects unequal.

Right now `Equals` in `ConsolidatedStatusPerEnforcementPointJsonWrapper` takes the stored `_jsonString` and the other object's `ToJson()` output and compares them with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose texts differ only in case are therefore equal but can hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets. It also treats values like IDs or display names that differ only in case as the same data. I'll make the comparison `StringComparison.Ordinal` so it matches the hash, rather than moving the hash to a case-insensitive comparer, since case in JSON values is meaningful.

The same pattern repeats across the sibling wrapper classes, so each one needs the same switch to `Ordinal`. Their comments about case-insensitivity and the hash mismatch go away, while the notes on whitespace and key order and on a null `_jsonString` throwing stay true. Tests should check that texts differing only in case are unequal, that identical text is equal with matching hashes, and that a null input returns false.